Two problems in the audit service. Security-event warnings write the free-text description and the caller's IP address into the application log, and those values are otherwise stored encrypted. Updating an audit entry can also move it to another tenant, application, namespace or user by setting those fields on the object passed in. Sensitive values should stay out of logs, and an entry should stay bound to the owner it was logged for.

The security-event warning currently templates EventType, Description, IpAddress, UserId and TenantId into the log line. The audit service encrypts the IP, user agent and details before storing them, so the plain log line defeats that. I'll cut Description and IpAddress from both the template and the argument list and keep the event type, user and tenant. That still identifies the event without carrying free text or addresses. A test should assert that no captured log message contains the IP or the details string.

In the update path I already load `existing` and throw UnauthorizedAccessException when it is missing. After that check I copy OwnerTenantId, OwnerApplicationId, Namespace and UserId from `existing` onto the incoming auditLog, so whatever the caller sets for those fields is ignored. I pin them rather than rejecting the call because the caller may legitimately edit Details. The workflow orchestrator's UpdateWorkflowAsync needs the same treatment for its tenant and application. Tests should change those fields before updating and confirm the stored values did not change.